On the end screen, the score texts (last score, high score, coins) and the "Isprekidana" and "Won" objects belong to the regular dialog. When that dialog is hidden, for example when the native dialog is shown instead, they vanish with it. They should stay visible regardless of which dialog is active.

The end screen builder creates `dialogRegular` and `dialogNative` under `endScreen`. It then parents `tekstovi`, which holds the `lastScoreTXT`, `highScoreTXT` and `CoinsScoreTXT` TextMesh components, under `dialogRegular`. It does the same for `isprekidanaObjekat` and `wonObjekat`. `dialogNative` is probably toggled against `dialogRegular` at runtime. Any deactivation of `dialogRegular` therefore takes the scores and the win/dashed markers down too, even though they are not part of that dialog's content. The buttons (`QuitDugme`, `LeaderboardDugme`, `RestartDugme`) already sit directly under `endScreen`, so I am moving these three objects to `endScreen` to match them.

The alternative is to keep the parenting and stop the code from ever hiding `dialogRegular`. That would couple the scores to the dialog's lifetime for no reason. Reparenting changes the world position only if `dialogRegular` has a non-zero offset. I still need to check the `Obj` defaults and any code that finds these objects by path under `DialogRegular`. A test should confirm that the score texts and the `Won` object stay active after `dialogRegular` is disabled.